The standard warehouse report window does nothing. Its Refresh button has no handler body, the grid stays empty, the warehouse list and date fields start blank, and the Export menu has no entries. We need a working stock report: for each item, waste code and unit, it should show the stock before the chosen period, the PZ and PW receipts and WZ and RW issues within the period, and the closing stock. It should cover one warehouse or all of them. Quantity and value columns should have footer totals, and the result should be exportable like the other reports.

Right now `RaportMagazynowy_Std3_Okno` is a stub. `Znajdz` always returns null. `GenerujRaport`, the `Load` handler and `Przycisk_Odswiez_ItemClick` are all empty, and the constructor only calls `InitializeComponent`. The grid columns are declared, but nothing ever feeds `Lista`. The stock column is bound to a field named "StanMagazynowy". The running stock I will accumulate on `PozycjaRaportu` is `Stan`, so that binding has to change to "Stan" and keep the caption. The footer is also off, and no column has a summary.

The sibling reports I am filling in at the same time query their document lines with the date range pushed into the `XPQuery`. I can't do that here, because the opening stock needs every document dated before `DataOd`. So I load all lines of the four document kinds and classify them in memory. Each kind goes through one local function, `Dodaj`, which takes the date, warehouse, keys, a signed quantity and value, and a callback that updates the in-period column for that document kind. It works like this. Anything dated on or after the exclusive upper bound is skipped. Anything before `Od` adds to `StanPoczatkowy` and its value. Anything inside the period goes through the callback into `Przyjeto`, `Przyjeto_PW`, `Wydano` or `Wydano_RW`. Every counted line also moves `Stan` and `WartoscStanu`. WZ and RW lines are passed negated, so they lower the stock. Inside their callbacks, though, they add the positive quantity to the issue columns. Values are taken from `WartoscNetto`.

For the bounds I take `DataOd` as a date. For `Do` I take the day after `DataDo`, so the whole last day counts and any time part on the issue date causes no trouble. For the warehouse filter I use `Convert.ToString(cmbMagazyn.EditValue)`. That gives an empty string when nothing is chosen, which means all warehouses. The comparison uses `Magazyn?.NazwaMagazynu`, so a document with no warehouse is only dropped when a specific warehouse is selected.

`Znajdz` becomes a `Find` on the current `Raport` list, matching name, waste code and unit. So the same name with a different unit or waste code gives a separate row. The `Grupa` value is taken from the first line that creates a row. A linear search per line is fine for report-sized data. Loading every document line unfiltered is the real cost, and a later step could push at least the upper date bound into the query.

Around that, the `Load` handler fills `Edytor_Magazyn` with warehouse names and sets the period to run from the first of the month through today, matching the other reports. The constructor calls `Allemex.Dodatki.Eksport.Eksportuj_UtworzMenu(MenuEksportuj, Lista)` so export works. Refresh calls `GenerujRaport`. `ShowFooter` is switched on, and Sum summaries go on the opening stock, receipt, issue, stock and PW/RW columns. That needs `System.Linq` for `ToList` and `Select`.

A test should pin down a few cases. A PZ dated before `DataOd` should raise `StanPoczatkowy` and `Stan` but not `Przyjeto`. A line dated on `DataDo` should be counted. A line dated after `DataDo` should affect nothing. A WZ or RW should raise its issue column and lower `Stan`. Choosing a warehouse should exclude other warehouses and documents with no warehouse. Lines that differ only in unit should land in separate rows. The closing stock should always equal the opening stock plus receipts minus issues.